The loop over each fan's variants, which pulls the "SYS Item Number" property into the fan description and expands the "SYS Accessories" property into accessory lines, is hard to follow. Its local variables have names that say nothing about their contents: `additionalPropertyPS1`, a misspelled `iteemSplitter`, and a bare counter `ps`. Anyone maintaining this code has to reverse-engineer what each one holds. I want these locals renamed to describe their contents so the method reads clearly. Behaviour must not change: descriptions, accessory strings and the four-line limit all stay exactly as they are.

In this loop, each variant of a fan is searched for an additional property whose name, upper-cased, contains "SYS ITEM NUMBER". If one is found and its name starts with "SYS", the first four characters are stripped. The fan's `FanDescription` is set to the stripped name, " : ", and the value, and the property is removed. Next the "SYS Accessories" property is found. Each accessory entry is split on underscores and every part is cut at its first space before being rejoined. Finally, at most four resulting lines are added back as visible `KeyValueItem`s, and the original accessories property is removed.

None of that logic is wrong. The problem is only readability. `additionalPropertyPS1` suggests some "PS1" meaning that is unclear, when the variable simply holds the item-number property. `iteemSplitter` is misspelled and names an action rather than what it holds, which is the underscore-separated parts of one accessory entry. `ps` is a one-based counter that enforces the "keep four lines" rule, so it is really a line number. I'll rename these to `itemNumberProperty`, `accessoryParts` and `lineNumber`.

I'm keeping the change to a pure rename and not restructuring anything. The string handling has things I could tidy: the fixed `Substring(4)` that assumes exactly one separator after "SYS", the concatenation loop, and the counter that keeps incrementing after the cap when `Take(4)` would do. Touching any of those risks subtly changing the output, for example on names that start with "SYS" but lack a separator, or on entries with spaces inside parts. The existing comments already document those assumptions, and they stay valid under the new names. The odd double space after `Item =` is harmless and I'll leave it.

Every use of each variable must be updated consistently: the null check, the prefix strip, the description assignment and the removal for the property; the loop bound, indexing and last-part check for the parts array; the `<= 4` comparison and the increment for the counter. These are locals, so nothing outside this method should be affected. Still, I'd grep the project for the old names, mainly in case any comment or log mentions them.

Since the behaviour is intended to be identical, a characterization test is what matters. Given a variant with "SYS Item Number" = X, `FanDescription` should come out as "Item Number : X" and the property should be gone. An accessories value whose entries look like "AB_CD x" should yield "AB_CD". More than four accessory lines should produce exactly four added properties. It is also worth pinning the case with no item-number property at all, where the accessory processing is skipped because it sits inside that null check.